The gift-card order entry's enum member is being renamed from GiftCard to GiftCardItem, so the names match the ...Item pattern (Item, ModifierItem) used for the other entry kinds. Every gift-card entry must still be created, serialized and matched under the renamed value, with behaviour unchanged.

Today the V15 conversion class OrderGiftCard passes OrderEntryType.GiftCard to the base OrderEntry constructor, in both the parameterless constructor and the full constructor. The polymorphic JSON registration for OrderGiftCard already keys on OrderEntryType.GiftCardItem. The base class comment also warns that casts such as ((OrderItem)this) rely on each derived class passing its own type to the base constructor. So once the rename lands, any constructor still passing the old name breaks the build. A constructor left passing a different member would instead make OrderGiftCard report a Type its casts and serializer do not expect.

Both constructors have to switch to GiftCardItem together. That keeps entries made through the reader's default path and through the explicit path consistent. Every switch and filter that tests for the old member has to follow as well: ordering scripting, checkout printing, deletion, the receipt footer and the ordering windows. A test should build OrderGiftCard both ways and assert that Type is GiftCardItem. It should also round-trip one through JSON to confirm it comes back as OrderGiftCard. Whether the underlying byte value stays the same should still be checked, because existing persisted data probably depends on it.